Several of the FXServer COM classes expose only their methods. Client code cannot attach handlers to the server's notifications on the class object itself. This covers, for example, ValueChanged and Written on home status, ValuesChanged on interpolation, Updated on main CNC data, CommandWritten on MDI commands, and the monitor, oscilloscope, parameter, task monitor and numeric directory events. Callers have to reach for the separate event interfaces or do the connection-point work themselves. The wanted outcome is that these classes expose their events directly, so a client can write `obj.ValueChanged += handler`. Unsubscribing the last handler must not throw.

Right now each of these COM classes in the FXServer namespace is a list of `extern virtual` methods with `DispId` attributes, such as `FireAll`, `Close`, `HasSystemOptionG248`, `ExecuteCommand`, `GetActiveTaskNames`, `ConfigSetup2`, `ReadParameterTable` and `ReadFileExist`. None of them declares any event. The delegate types for their notifications, such as `IDHomeStatusEvents_ValueChangedEventHandler` or `IDNumDirectoryEvents_ReadedFile2EventHandler`, are written the same way as the ones the event interfaces use. That means the notifications are modelled, but a user holding an instance of the class cannot see them. Subscribing needs a cast or hand-written `IConnectionPointContainer` code, which is clumsy and easy to get wrong.

The fix is to declare the events on the classes as `public virtual extern event`, one per source event, using the existing delegate types. For a `ComImport` class, the runtime supplies the add and remove accessors. It routes them through the `ComEventInterface` mapping to the matching `_EventProvider`, which finds the connection point and advises a sink helper. This follows the same pattern the methods already use: the class body stays declarative and the runtime does the work. The other option is to write add/remove bodies by hand in each class that forward to the provider. That would copy the provider's logic into every class, and it does not fit alongside extern members on an imported type.

For this to bind, each class probably has to be tied to its `_Event` interface. I still need to check the class headers and confirm that each one lists the matching interface, for example the home status `_Event` interface next to its home status class. The `_Event` interfaces with their `ComEventInterface` attributes, and the providers they name, also have to exist for every event source used here. I will check that each delegate type name I reference really exists, because a typo only shows up at compile time. The event sets are large: the numeric directory has nine events and the oscilloscope has seven. Event names such as `ValueChanged` repeat across classes, which is fine because each lives on its own type.

Exposing events on the classes makes more code paths go through the providers' remove logic. Today, when the last handler is removed, the provider calls `Marshal.ReleaseComObject(m_ConnectionPoint)` unconditionally. If the connection point is not a runtime callable wrapper, for instance a managed fake, that call throws. So the providers should release only when `Marshal.IsComObject` reports a COM object, and they must still clear `m_ConnectionPoint` and `m_aEventSinkHelpers` afterwards. That clearing matters: it is what makes the next add call `Init` again and look up a fresh connection point.

Edge cases: removing a handler that was never added should still be a no-op and should not unadvise anything. Adding after the last removal must re-initialise cleanly. Several handlers on the same event must each get their own cookie, and only the final removal may release the connection point.

A test should subscribe to an event on one of these classes and confirm the provider is initialised and a sink is advised. It should then remove the handler and confirm that `Unadvise` was called with the right cookie. It should also pin down that removing the last handler, when the connection point is a managed object, does not throw and leaves the provider ready to initialise again. A compile-level check that every declared event's delegate type resolves is worth keeping too.